The securables properties page stops compiling now that the Doe layer has its own Common namespace for shared attributes, enums, editors and database helpers. Inside this page's namespace, the short Common.Utils calls no longer reach the SQL Server utility class that maps a TRL type to a Toad object type and gives permission names. The page should build again and keep working as it does today, with its unneeded imports dropped.

The page's namespace sits under Quest.Toad.SqlServer.Doe. It calls Common.Utils.TrlTypeNameToToadObjectType when it is set up, and Common.Utils.GetPermissionName when it builds PermObjProps entries for each permission. C# resolves the leading Common by walking the enclosing namespaces outward. With a Quest.Toad.SqlServer.Doe.Common namespace now in place, that lookup stops at Doe.Common, which probably has no Utils type, so both calls fail. Another using wouldn't help, because the enclosing namespace wins over imports. Fully qualifying as Quest.Toad.SqlServer.Common.Utils would work but is long. SqlServer.Common.Utils is enough: SqlServer resolves through the enclosing Quest.Toad.SqlServer and reaches the intended class with no ambiguity. The existing using of Quest.Toad.SqlServer.Common stays for whatever else the file takes from it.

While I'm in the imports, Quest.Toad.Models.Common.Connections, Quest.Toad.Models.Common.Base and Quest.Toad.Db.Sql look unused here, so I'll drop them. The compiler will tell me if any of them was still needed. Behaviour doesn't change, since the same methods get called with the same arguments. The check is that the project builds, and that the page still reports the same object type and permission names for a securable as it did before. Other Doe files that write Common.Utils also need a look, because they break the same way.